Several popup views each carry their own private helpers that build child Text and Button objects in code. The chat option popup, player details, send-mail, alliance details and authority-change views all repeat nearly identical logic with small differences. This duplication makes behaviour drift between views and means every fix has to be applied several times. I want one shared way for these views to build labelled texts and buttons, with each view behaving as it does today.

Today each view defines its own builders. PlayerDetailsView, SendMailView, ALDetailsView and AllianceAuthorityChangeView always create a new GameObject, add a Text or Button, and give buttons a "Text" child holding the label. The builders differ only in what they return: a Button, a GameObject, or nothing. ChatRenderOptionView is different. Its GetOrCreate first calls transform.Find and reuses an existing child. Its text and button helpers only add a component when one is missing, and its buttons get no label. The root problem is this copy-paste, and the chat view is the odd one out.

I'll route every view through a shared ViewBuildUtil with AddText(parent, name, text) and AddButton(parent, name, label, onClick). AddButton returns the Button. ALDetailsView needs .gameObject for SetActive, and the authority view keeps its Button local. I'm not just lifting the always-create version, because the chat view relies on find-or-reuse. The shared helpers need to look up an existing child and component before creating one, so the chat view keeps that behaviour. Its early return on m_pNameText still guards against building twice. A null text or label, which the chat view passes, should probably leave existing text alone and not add a label child. Other callers pass string.Empty, a localized string, or a name or number converted to a string.

The other view files and any further users of the old helpers still need checking. Tests should cover these cases. Calling the helpers twice with the same name produces no duplicate children. An existing Text or Button is reused. Null leaves text untouched. The click listener fires. A label, when given, lands in a child named "Text".